A slanted or vertical column's top end point comes out wrong when Archicad and Grasshopper use different units. Height is added to the already-converted center point without any unit conversion, unlike width and depth. The top point and its horizontal offset should both use Grasshopper units so the column geometry is correct.

Right now the code takes CenterPoint.Value, which is already in Grasshopper units, and adds a Point3d whose Z is the raw Height.Value. The horizontal offset is computed the same way, as cos(SlantAngle) times Height.Value divided by the sine. So both the vertical rise and the slant offset stay in Archicad units while the base point is converted. The existing comment even notes this mismatch with width and depth in Settings. Whenever the two unit systems differ, the top point ends up at the wrong height and in the wrong place.

My fix is to convert Height.Value once with AC_Utility.Geometry.ConvertToGh, cast the result to double, and use that single value for both the Z offset and the distance. Converting only at the endPoint line would leave the slant offset in the wrong units. The local height variable is just the sine of the slant, so it needs no conversion. A test should pin down that a non-unit conversion scales both the top Z and the horizontal offset by the same factor, and that vertical columns (sine at least 0.99999) still sit straight above the center point.